BufferRequest has two ordering routines, Comparison and Comparison_, that are meant to sort requests identically but are written separately, with the field-by-field comparison spelled out twice. I want a single source for BufferRequest ordering, so a later edit to one cannot leave the other silently behaving differently.

Comparison_ compares RequestHeight, then RequestChannels, then RequestSliceRadius, then RequestTotalRadius. It uses hand-written less-than and greater-than ternaries and returns at the first nonzero result. Comparison appears to do the same work through LanguagePrimitives.GenericComparer.Compare, ending on RequestTotalRadius. I still need to confirm that its earlier steps check the other three fields in the same order. If they do, Comparison_ can simply return Comparison(@this, other, unitVar). I prefer that to keeping the ternaries in sync by hand or pointing Comparison at the ternary version, because the generic-comparer path is the one the rest of the type presumably already relies on.

The fields are longs, so there is no NaN case where the two styles could disagree, and a short comment should say so. Callers should depend only on the sign of the result, which matches in both versions.

A test should compare pairs of requests that differ in only one field, once for each of the four fields, and check that the sign of Comparison_ matches Comparison. It should also check that equal requests give 0, and that an earlier field decides the order even when later fields point the other way.